Long-running processors working on a processing context cannot report step progress or notice that the user has cancelled. The caller should be able to pass one progress sink and one cancellation token, and every cloned context derived from it should see the same ones.

Right now ProcessingContext carries Pipeline, Tree, Data and Global. Clone builds a new context from Pipeline and Tree plus a cloned Data, and copies Global across. Nothing in it lets a processor report how far it has got or check whether the work should stop. Processors usually receive a clone, not the root context, so anything I put only on the root never reaches them. The interface gains Progress and CancelToken, so the class has to provide both.

I add settable Progress (IProgress<ProcessingProgress>) and CancelToken properties. In Clone I copy them across, the same way Global is copied, so every clone reports to the same sink and watches the same token. I do not put them inside Data, because Data is cloned per context and is about typed values, not run control. Progress may be null when nobody is listening, so processors must null-check it. The default token is never cancelled. A test should create a context with both values set, clone it twice, and check that the second clone still holds the same Progress instance and a token that is cancelled when the source is cancelled. Whoever creates the root context probably needs a look so that it sets these values.